The data-parameter vocabulary in EstroAF is being consolidated. Integer values are to be declared as Int, and character values (today split between Char and Text) as a single String type. The "not equal" filter operator is to be called NotEqual instead of Different. The importer's query builders still use the old names for their prepaid-order, service-type and numbering filters. They need to move to the new vocabulary so the project builds against the updated layer. The generated SQL, and which documents and lines each filter lets through, must stay exactly as it is.

This importer builds its header and line filters by appending fragments to buffWhere[2] and pushing matching EstroAF.DataParameter entries into dataParameters. In the TUTTI branch, three parameters (@TipoOrdinePrepagato, @TipoOrdineSaldo, @TipoOrdineAccorpato) are declared as DataType.Integer. So are @TipoServizioPrepagato (set to DEFINITO) and @TipoDocumentoPrepagati. The only text filter, @SezionaleIva, which is fed from Entity.Numerazione, is declared as DataType.Char. The same pattern appears in both query-building sections of this file.

The parameter layer is moving to one naming scheme: Int for integers and String for character data. The Char and Text spellings fold into String. Sibling importers and the Vendite code hit the same rename, and that includes Operator.Different becoming Operator.NotEqual. So this is not a behaviour change I'm chasing. It is bringing every call site onto the new names so nothing is left using the old ones. This file uses no operator, only DataType, so here the work is limited to Integer→Int and Char→String.

I could have kept the old members as obsolete aliases on the enum and left the callers alone. That would leave two names for each concept and invite new code to keep using the old ones. The point of the cleanup is one vocabulary. Every call here is a one-token substitution with the parameter name, value and SQL fragment unchanged, so updating the callers directly is cheap and keeps the meaning obvious.

The part that needs real thought is Char→String for @SezionaleIva. If the old Char type mapped to a fixed-length parameter, switching to a variable-length string could in principle change how the value is padded or compared against T.SezionaleIva. In SQL Server an equality comparison ignores trailing spaces, so the match probably behaves the same. Still, I want to look at how the parameter layer maps String, and at the column's declared type, before I trust that. On the integer side, the values are enum members passed as objects (TipoOrdinePrepagati, TipoServizioPrepagato, Entity.TipoDocumentoPrepagati). I need to confirm that Int converts a boxed enum to its underlying value the same way Integer did, or the comparisons against ISNULL(T.TipoOrdine,0) would quietly change.

The TUTTI expansion and the "null compares as 0" rules stay untouched, because the ISNULL wrappers are in the SQL text, not the parameter type. The SALDO/TUTTI exclusion of DEFINITO service lines also keeps its shape. Beyond this file, I'll grep the rest of the solution for any remaining DataType.Integer, DataType.Char, DataType.Text and Operator.Different uses, since a missed one will break the build. Any filter pattern or reporting code that switches on those names by string also needs a look.

For testing, I'd build the header and line queries for TUTTI, SALDO and a plain single type such as PREPAGATO, with and without Numerazione set. For each, I'd assert that the WHERE text is byte-for-byte what it was before. I'd also check that each parameter carries the expected value and type: Int with the enum's numeric value, and String with the numbering code. An integration check against a database with a null TipoOrdine row and a DEFINITO service line would confirm that the same rows are still included and excluded.